When a value arrives for a call, the receiver builds it as whatever type the incoming carrier names. It does not check that type against the parameter it is meant to fill. A callback declared to take a string can be handed a carrier naming some other class, and that object gets constructed anyway. The known-types list read for a carrier can also name any type that resolves.

A value should be built only when its carried type is the parameter's declared type or derives from it. Otherwise the call should fail with a SerializationException that the caller can see. Known types should be limited to data contracts.

Right now `ParameterCarrier.Resolve(ParameterCarrier)` returns null for a null carrier. Otherwise, unless another branch handles the carrier first, it hands off to the private `Resolve()`, which looks up `ParameterType` through `TypeParser.GetType` and builds the instance for that type. Nothing compares the result with what the receiving method declares. On the object-management side, the parameter-conversion path, `CopyByRefParameters` and the progress-callback path all call the one-argument resolve and only find a mismatch later, if at all, when the delegate or method is invoked. By then the object already exists.

The receiver already knows the declared type at each of those call sites, so I pass it in. I keep the public one-argument overload, delegating with `typeof(object)`, so existing callers behave as before because every type is assignable to object. In the private `Resolve`, I check `expectedType.IsAssignableFrom(type)` right after the type lookup and before any branch builds a value, and throw `SerializationException` on failure. Checking before construction matters more than catching a bad cast afterwards. The by-ref path has to pass `GetElementType()` rather than the `T&` type. The progress path takes the first parameter of the delegate's `Invoke`. Null carriers still return null before any check. For known types, I refuse any resolved type without `DataContractAttribute`. The writer probably only emits data contracts, and that assumption is worth confirming in the analyzer.

A test should register an `Action<string>` callback. Invoking it with a string carrier should deliver the text. Invoking it with a carrier holding an unrelated class should come back as an `InvokeResult` whose exception resolves to `SerializationException`, rather than the object being built and passed along.